The reader settings code no longer builds. It still uses two utility namespace imports that nothing in it relies on, and it refers to read mode, read type and settings type members by their old prefixed names. It needs to compile against the renamed enum members so the settings model can be built and tested.

In this file, InitializeFlashesPerRead checks readMode against ReadMode.TRF before it picks the TRF default flashes-per-read. The enum member is probably now ReadMode.TimeResolvedFluorescence, because related files are moving from kLuminescence, kKinetic and kPlateSettings to Luminescence, Kinetic and Plate. The file also imports GALRARIX.CommonComponents.Utilities and GALRARIX.SoftMaxPro.CommonComponents.Utilities. Nothing in it uses them, and no referenced part appears to hold those namespaces, so the build fails at the import. I'll comment the imports out with a short note rather than delete them, the same way the sibling settings files do, so the reason stays visible.

The rename is only a name change. The TRF branch still sets mFlashesPerRead to constDefaultTRFFlashesPerRead. The other settings files need the same import and enum-member changes. A test should build a concrete MaxlineSettings for a time-resolved fluorescence read and check that it gets the TRF default flashes count. The plate library file name should point at a temporary path so the built-in plates are used.